The BasicLogger singleton is not reliably a singleton when it is first accessed from several threads at once. Two callers can each end up creating their own logger. The logger's accessor should hand every caller the same single instance, even under concurrent first access.

Right now the static accessor checks `_instance == null` and assigns a new BasicLogger without any synchronization. If two threads reach that check before either has assigned, both construct a logger. One of them is then overwritten, and whatever that losing instance set up is probably lost. The existing `_lock` field is an instance member, so it cannot guard the creation of the instance itself. I need a separate static lock object for that.

I'll put the whole check-and-create inside a lock on a new static readonly `_instanceLock`, and return from inside it. Double-checked locking would avoid the lock after creation, but it is easy to get subtly wrong. `Lazy<T>` would also work, but it changes the field's shape more than I want. A plain lock on every access is cheap enough for a logger. A test should start many threads that read the instance at the same moment and assert they all get one reference.